When a reader is closed before all results are read, its cleanup drains the remaining response with its own loop and its own locking. This duplicates the reader's normal skip-the-rest logic and can drift from it. Closing should drain remaining results exactly as the reader otherwise does.

When `_gesendet` is set and `_zuEnde` is not, the close path takes `_lesesperre` itself. It then loops `WeiterAsync` until `_zuEnde` becomes true, calling `AmEndeAsync` whenever a step returns `TdsSchritt.Ende`, and releases the lock in a `finally`. This is a second copy of draining logic. If the general drain routine, `VerwerfeRestAsync`, changes (other token handling, end-of-result bookkeeping, lock discipline), the close path would silently behave differently. I'd rather route it through `VerwerfeRestAsync` and keep only the close-specific part here: on any exception, set `_zuEnde` and call `_verbindung.Abreissen(_leitung, _ausgabe)`, so errors are still swallowed as the comment describes.

The key check is that `VerwerfeRestAsync` acquires and releases `_lesesperre` itself. If it does, keeping the outer wait would deadlock on the semaphore. If it does not, dropping it loses serialization, so I need to confirm which. It should also loop until `_zuEnde` and handle `Ende` the same way. A test should close a reader with unread result sets and assert the connection is usable afterward. It should also force an error during the drain and assert that close does not throw and the connection is torn down.